When a map image download is cut off or fails partway, a broken file can stay on disk. Because the downloader skips any image whose file already exists, that image is never fetched again, and players keep a truncated picture for good. A file left by an unfinished download should be fetched again on the next start.

Right now the loop over image indices builds the path under Application.persistentDataPath and starts a download only when File.Exists is false. The download coroutine sets removeFileOnAbort on the DownloadHandlerFile, and on success it calls SetPlayerPrefs(index) to record the image. Relying on the file's presence fails whenever a partial file survives, for example when the app is killed mid-transfer or a failure does not clean up. The abort flag does not protect against those cases. The PlayerPrefs mark is written only after a successful download, so it is the better signal of a finished image. I'll gate the request on IsImagedSavedToPlayerPrefs(i) instead of File.Exists. That way a leftover file with no mark gets overwritten by a fresh download. I keep removeFileOnAbort but drop the comment's claim about File.Exists. I also add uwr.Dispose() at the end of the coroutine, since each request is otherwise left for the garbage collector.

Finished images still never refresh when the remote copy changes; that is unchanged. A test should write a stub file such as "cut" for index 0 before start, restart, run to the menu, and assert that every image is marked and on disk, and that file 0 no longer holds the stub.